The installer test builds the path to the compiled service output itself, repeating the exact string that the `Servicio` helper already holds in a private field. If the build output location changes, the two copies can drift apart, and then the tests point at different binaries. The test suite should have a single definition of where the compiled service lives, and every test should use it.

`Servicio` keeps the compiled output directory in `Compilado`, a static readonly field. It is built from `Ejecutar.Raiz` and "002_WindowsServiceTasaCambio/bin/Debug/net48", and it is private. Because it is private, `El_instalador_registra_el_servicio_con_inicio_automatico` rebuilds the same path in a local variable before running mono's installutil against WindowsServiceTasaCambio.exe. That is plain duplication. One option is to move the path into `Ejecutar` next to `Raiz`. The simpler option is to make `Servicio.Compilado` public and reference it from the test. The field already exists, and `Servicio` is the type that owns knowledge of the built service, so I will do that and drop the local variable.

Behaviour stays the same. The path value is unchanged, and installutil still runs with that directory as its working location, so the test still asserts on "OnCommitted" and on the `ServiceInstaller` settings. The class stays sealed, and exposing a static readonly string creates no mutation risk. Other tests that build this path themselves probably exist and should get a look so they can switch to the shared field too. No new test is needed, because the existing installer test already covers the path.